Threaded saves and deletes have no test for what happens when the metadata file is corrupt. The wanted behaviour: the data file is still written, the call reports the metadata failure, and the background worker keeps handling later calls, such as a load. This should be pinned by a test.

The threaded test class already covers a metadata failure that is later reset, so that a save then succeeds with Metadata | Save | Success. It does not cover the case where the metadata stays unreadable while the worker keeps running. In that case Retain returns Metadata | Failure | Subsystem. What a later threaded Save or Delete returns is probably a combination of its own flag with the metadata failure. The worst outcome would be a worker that dies or hangs on that error and blocks every queued call after it. The single-threaded tests are also getting a check that DataSavedInSlot is false once the metadata has failed, so the two sets of tests should agree.

I plan a fact that sets up the folder under SaveLoad.folderName and writes a one-byte file named Meta containing 0xFF, so reading it fails. The test asserts the Retain result, then Save(1, 0) and Delete of slot 1 through Await, each returning its own flag plus Metadata | Failure | Subsystem. It ends with a Load of slot 0 that must return Load | Success. That last load is the check that the data file was written and that the worker still takes new calls after the failures.